The search query builder is hard to read because several names say the wrong thing. The dictionary of search criteria has a misspelled, misleading name. The per-word loop in the operand code uses a count named as if it counted fields, though it counts the words of the search value. Query fragments are held in locals called `str`. Please rename these so the code says what it means and is easier to review and maintain. The generated queries must come out exactly the same as today.

Right now `SearchQueryBuilder` keeps the criteria passed to its constructor in a private field named `hashSearchCriteries`. There is no hash in it: it is a `Dictionary<List<String>, String>` mapping lists of field names to a search value, and "Criteries" is misspelled. `BuildQueryWhereContent` walks that dictionary, resolves each field with `Utility.GetFieldByName`, gets a CAML fragment from `SearchQueryOperand.GetSearchQueryOperand`, and joins the fragments with "And". In the operand code, the branch that spreads the words over two fields stores `words.Length` in `fieldCount`, then uses it for the mask bound, for the width passed to `GetIntBinaryString`, and as the inner loop limit over `j`. That value is the number of words, while `fields[bit]` only ever picks index 0 or 1, so the name makes the loop look like it runs over fields.

I'll rename the private field to `searchCriteria`, `fieldCount` to `wordCount`, and the `str` locals that hold the output of `BuildQueryOperand` or `GetSearchQueryOperand` to `operand`. I'm keeping the constructor parameter `criteries` as it is. It is part of the public signature, and although renaming a parameter doesn't break positional callers in C#, callers that use named arguments would break. That is a different decision from tidying private names, so it waits.

These are all private fields or locals, so nothing outside the class can notice. I still need to search the rest of the file for other uses of `hashSearchCriteries`, because a missed one won't compile. For each `str` I rename, I have to check that no other `operand` is already declared in the same or an enclosing scope. In the word-spreading branch, `operand` sits inside the `j` loop next to `qSearchOperand`, `sqOperands` and `sqOperandsList`, which are different names, so I expect no clash there.

The comments around the mask loop talk about words and masks, and with `wordCount` the code now agrees with them. I'm changing no logic at all: `bitMaxValue` is still computed as the count squared, and `GetIntBinaryString` and `UnionOperands` get the same arguments as before. The comment there already describes how that bound relates to the number of masks actually needed. Whether that calculation is right is a question about behaviour, and it belongs in its own change, not slipped into a rename.

Since behaviour must not move, tests should pin the CAML output and not the names. A test could feed `BuildQueryWhereContent` a criteria dictionary with a single-word value, a multi-word value over one field, and a two- or three-word value over two fields, then assert the exact query string. The same assertions should pass before and after the rename. If the existing tests already cover those cases, running them unchanged is enough.